The helpers that take a run from the Title scene into Main with a given course, and that step frames until a condition holds, are private to the main-scene tests. A new set of rule tests needs the same setup, so these helpers should be shared rather than copied.

Today MainTests has a private static Start that builds a Game on "Title". It runs one frame, calls TitleController.OnStartButtonClicked, and steps frames until EngineHost.SceneName is "Main", within 20. It then appends each map part to StageGenerator.mapList before the first Main frame. Its FramesUntil takes the game explicitly and throws "not reached in N frames" when the condition never holds. The upcoming RuleTests needs both of these. Copying them would let the two diverge, for example in the 20-frame bound or in laying the course before the first frame.

I'm moving them onto the Game test helper. The entry becomes a static Game.Main(params int[][]), next to Find, and FramesUntil becomes an instance method, so calls read game.FramesUntil(...). The behaviour stays the same, including the return value, which is the frame count at which the condition became true. MainTests then calls Game.Main and game.FramesUntil at every site. RuleTests can wrap Game.Main with its own ground-only Start.